The scan tests include a write-then-read-back check that depends on the C3D reader. Scan tests should cover scanning only, and reading C3D files back belongs with the reader tests. The reader test's expected direction for a 90° pan is also wrong: it expects +Y, but the azimuth turns away from y, so the point lies along −Y.

Today StaticScanWritesC3DFileThatReadsBack asserts that streaming goes to a file. It runs a static scan over 0, 10, 45 and 180 degrees into a random temp .c3d file, then closes the writer and checks that the last phase event is EndScan. It then parses the file with C3DScanReader and asserts that some line has points. That is the only reason the file imports the readc3d namespace. The test also never deletes its temp file. Moving it elsewhere would just duplicate C3DReaderTests, which already reads a file back and checks geometry more closely. So I delete the test and the using, and probably nothing else in ScanTests needs that namespace, though I'll confirm with a build. StaticStarter stays, since the other facts probably still use it.

In C3DReaderTests the pan-direction comment and the expected point are wrong. With the mirror at 90 degrees and a 90-degree pan, the azimuth turns from x away from y. So GetPointByFS at 6000000 should land within 10 of (0, −6000000, 0). I fix the comment and the expected vector together so that the test pins the sign convention.